Messenger requests to open signup from the login screen are handled by the wrong view model, so the signup flow is not started where the login UI lives. The view model that owns the signup command should react to these requests directly.

Right now the Receive handler for Services.GPAMessageViewModelService sits in another view model in the ValleVia.ViewModels.Controls.Auth.Login namespace, next to InitializeText. It checks ActionHandlerParam and, when it equals nameof(SignupCommand), runs SignupCommand with typeof(GPAMainLoginViewModel). I am moving that handler, with the same switch and doc comment, into this view model beside its other regions. Rewriting it here is not worth it: the behaviour is correct, it just lives in the wrong class. It stays async void, so exceptions are still not seen by the sender. Null or empty params and any value other than SignupCommand are still ignored.

Two things still need a look. First, this class probably must implement the matching recipient interface and register with the messenger, and the old class must stop doing so. Second, the message type in ValleVia.Services that has MessageType and Payload is dropping ActionHandlerParam, so I need to confirm GPAMessageViewModelService still exposes that property. A test should send the SignupCommand message and check that signup runs exactly once, and that other values do nothing.